The form setup in this billing area still assigns its button, checkbox, combo and lookup tooltips through the older ToolTipHelper class. Other forms in the project, such as RequisitionScanForm, are being moved to the project's current tooltip API in the same pass. This form should follow them so that tooltip handling goes through one place. Every control must keep exactly the text it shows today: the plain localized captions, the captions formatted with EntityMappings.Label, and the shared literal text on the two checkboxes. The editor's tooltip behaviour should not change either.

Near the end of its setup, after the region that builds the ratio tooltip text, this form assigns tooltips one control at a time. The schedule, diagnoses, clinical ranges, associated tests and panel billing rules buttons get plain LocalizedStrings captions. A second group of buttons, from cancelButton to deleteButton, gets captions run through string.Format with EntityMappings.Label. chkDst and chkDrt both get the same literal Spanish text. The combos, selectors and lookups (testTypeCombo down to loincCodeLookUp) get single localized captions, apart from cboUnit, which gets the ratio tooltip text. Every one of these goes through ToolTipHelper.SetToolTip. The exception is alternateNameEditor, which has its own SetTooltipText and SetTooltipSource, with the source returning the editor's current text.

The need is consistency rather than a behaviour fault. Tooltip assignment is moving to the ToolTips entry point across the project. RequisitionScanForm already makes the same switch for its saveButton, and that call also wraps a localized caption in string.Format. If this form stays on the old helper, tooltip setup keeps two paths in the codebase. Any later change to how tooltips are shown or styled would then have to be made in both.

I am changing only the receiving type and leaving each call's arguments exactly as they are. The call shape stays the same, a control followed by a string, so the new entry point probably takes the same arguments. Other options exist. I could add a using alias that maps the old name onto the new one, or keep a thin forwarding helper. Either would leave the old name in the source and hide the move from anyone reading this form. A direct rename keeps the file honest about what it calls. alternateNameEditor is not touched, because its tooltip comes from the editor's own methods and not from the shared helper.

The arguments carry the edge cases, and they stay the same. The string.Format calls still depend on each resource string, such as DefineTestGroupsButton or SelectProceduresButton, having a placeholder for EntityMappings.Label. A missing placeholder would still throw FormatException, and the comment above that block remains accurate. The two checkboxes keep their unlocalized literal. The ratio formula text built earlier in the method is a separate case from the single captions and deserves its own look while I am here. The alternate-name tooltip still follows what the user types, because SetTooltipSource still returns editor.Text.

Other files change alongside this one. RequisitionScanForm makes the same tooltip switch. Other forms in the project still need to be checked for remaining ToolTipHelper calls. Once nothing references the old helper, it can be retired. Until then both names have to resolve, or the build breaks in files not yet converted.

A test, or a careful manual pass, should open this form and confirm that each control shows the same text it showed before. That covers the five plain-caption buttons and the ten formatted buttons, where the text should include the current EntityMappings.Label value. It also covers both checkboxes with the same literal, each combo and lookup caption, and the alternate-name editor showing its live text. A small automated check that formats each of the ten resource strings against a sample label without throwing would also guard the placeholder rule, independent of which helper receives the result.